Getting the yaw of a direction vector means writing CommonMath.ToDegree(dir) every time, which reads awkwardly in gameplay code. The aim is to call it straight on a Vector2 or Vector3 in fluent style, with the same result and existing callers still compiling.

CommonMath.ToDegree has two overloads. The Vector2 one treats x and y as the ground-plane x and z. The Vector3 one ignores y. Both run Atan2 on the horizontal components, convert with Rad2Deg and pass the result through NormalizeDegree. They are plain static methods, so every caller has to name the class. CommonMath is a static partial class, so I can add `this` to the first parameter of both and they become extension methods. The bodies stay exactly as they are. Static-style calls like CommonMath.ToDegree(v) still compile, so I don't have to touch any call site. I'm doing the same for Util.GetValidPosition on Vector3.

One risk is name clashes. If some other static class in scope also defines an extension called ToDegree on Vector2 or Vector3, calls written as v.ToDegree() would become ambiguous, so I still need to search for that. A test should check that v.ToDegree() and CommonMath.ToDegree(v) give the same value, including for a vector along +x and one with a negative component where normalization kicks in.